The CommServ database layer does not build cleanly. Several callers of GetSPToExecute pass the result argument in a way that no longer matches the helper, and files carry using directives for message namespaces they do not use. I want these callers and files to compile against the current helper without behaviour changes.

In GetInvalidArchiveFileIds, GetSPToExecute is called with SPToExecute as the procedure name, the revision "99999999999999999999", and then SPToExecute again with out to receive the resolved name. The same out pattern appears in the audit search query and the copy-precedence caller. The helper probably now takes that last parameter by ref, so every call site must switch to ref. That fits these callers, because the variable is already assigned: in two of them it is the name being passed in. I am keeping the call shape as it is rather than splitting input and output into separate variables, which keeps the change small. When the input is empty, the DB call is still skipped.

This file's ArchCopyMsg, JobMgmtMsg and ArchRestoreMsg imports look unused, so they go. I need to confirm that no type from them is referenced here. The query class also has to move into the DM2WebDB.CommServ namespace so that its call to GetSPToExecute resolves. A test should confirm that passing the highest revision still runs the named procedure unchanged.